A department-users request that has neither a department nor a query currently fails with a server error, because the search rejects an empty query. It should return an empty list. A real failure, such as a row date that does not parse, must still fail the request and not be answered and cached as an empty list.

Right now, when both `query` and `department` are empty, `actualQuery` comes out as the empty string and still goes to `_searchManager.GetPersonsByQuery`. The search refuses it, so the request ends in an InternalServerError. The test currently pins this down as the way to show that failures are not cached. But an empty filter is not a failure. The caller simply asked for nobody. The natural fix is to return `retVal` early, right after `actualQuery` is computed, when it is empty. That skips the search call entirely instead of making the search layer tolerate empty queries.

The test then needs two checks instead of one. `?department=` should yield an empty user list. Failure-not-cached still needs its own case. A department query that selects `w365HireDate` probably makes a row date fail to parse, which should still produce InternalServerError. The test data behind that case is worth a look to confirm it really contains such a row.